The shared string holder for the Eufy device code names its members by number, for example `Tuple_Literal_59`. Nobody reading the model table, the MQTT link, the varint reader or the tests can tell which model code, product name, topic piece or error text a line refers to. Two lines that reuse the same string by accident look the same as lines that reuse it on purpose. Give every member of that holder a name that says what it holds, and update all its users. Behaviour and string values must not change.

Today the static constructor of EufyModels builds the model dictionary through calls like add(EufyText.Tuple_Literal_59, EufyText.Tuple_Literal_60, restoredDps). Each entry pairs a model code with a display name, and most also with a data-point list. Some entries then set suctionDp, autoWord, tuyaVersion or statusDp. The fallback that builds a novel model joins one numbered literal to the key, or uses a second literal when the key is empty. The code is correct, but the numbers hide the meaning. Tuple_Literal_96 appears twice and Tuple_Literal_125 twice, and Tuple_Literal_135 twice, and you cannot tell whether those are meant to share a name.

The fix is a rename of the EufyText members to descriptive names, with every user updated in the same pass. In this file, model codes become cT-prefixed names: cT2103 through cT2294, plus suffixed forms for cT2258A, cT2118A and cT2080A. Display names become cRoboVac-prefixed names. The X10 suction data point becomes cX10Suction, and the fallback pieces become cNamePrefix and cUnknownName. The repeats now read sensibly. cT2258 and cT2258A both map to cRoboVacG20Hybrid, cT2266 and cT2276 both map to cRoboVacX8Pro, and cT2277 and cT2278 both map to cRoboVacL60SES. That confirms the sharing was intended.

I considered inlining the literals at each call site instead. The tests refer to members such as cBadUserNameOrPassword in InlineData attributes, so the values have to stay as compile-time constants that several files can use. A single holder with named constants keeps that working and keeps each value defined in one place. A rename also leaves the value behind every member untouched, so dictionary keys, MQTT topics, refusal reasons and exception messages stay the same.

One naming point needs care. cT2261 pairs with cRoboVacX8Hybrid and cT2262 pairs with cRoboVacX8, yet the local variable for the cT2262 entry is called hybrid. I am keeping the pairing of code to value exactly as it is today, because this is a rename only. Whichever name I give each constant has to describe the text it actually holds, so I should check those two values before settling the names rather than guess from the variable. The same check applies to every pair: if two old numbers hold the same text, they should still resolve to the same value afterwards, and no pair should get swapped.

Every file that uses EufyText has to move together, or the build breaks. That includes the varint reader (cVarintPastEnd, cVarintTooLong), the MQTT refusal table (cBadUserNameOrPassword, cNotAuthorized), the robot description formatter (cSeparator, cCloud), the MQTT link (cLogWatch, cTopicPrefix, cSlash, cTopicResponse, cEndpointAddr, cCertificatePem, cPrivateKey, cUserId, cClientIdFormat, cAppName, cThingName) and the MqttTests theory. Other users probably exist too and will need a search, because any member I miss fails to compile. Where the same value is used in several places, such as cSeparator, one name should serve all of them, so the separator never splits into two constants.

A test should pin down that the table is unchanged. For a sample of codes, check the name, the data-point list, suctionDp, autoWord, tuyaVersion and statusDp. For cT2261, cT2262, cT2351, cT2268, cT2080A and the three looped models, check exactly the fields that entry sets. The novel-model fallback should still give the prefix plus the key for a non-empty key, the unknown name for an empty key, and isNovel true. The existing MQTT refusal theory already checks that the two refusal reasons still match what the link reports.